Every place that reads the gateway's LORBETOR3 extended device information has to cast it to LORBETOR3ServerParameters. The same is true for the smart-scene access object, which is cast to LORBETOR3Server before use. These repeated downcasts clutter the configurator engines and server screens. If the stored object is ever the wrong type, they fail only at runtime. The cached information should be usable directly as its concrete type, without casts at each call site.

At present, the engine code reads this.gateway.Cache.DeviceInformation.LORBETOR3Extend in three branches to get ServerIP or AGCloudServer.ServerIP. It casts the value to LORBETOR3ServerParameters each time. The smart-scene screen does the same for GlobalSceneVariables, NonVolatiledVariables and RunningScenes. It also casts lorbetor3Imp.lorbetor3Imp to LORBETOR3Server before every SmartScene call. The casts exist because those members are probably declared with a base or interface type. The proper fix is to give the members their concrete types where they are declared, not to hide the casts behind helper properties. Then every caller drops the cast and the compiler checks the type.

So the declarations of LORBETOR3Extend and lorbetor3Imp still need changing, and I need to look at what assigns them. If anything stores a different implementation there, it will stop compiling, and I will have to deal with that. Call sites in other files that still cast will still compile, but the casts become redundant and should go. There is no change in behaviour to test beyond the build. A quick check that the server-IP and cloud-IP parsing paths and the smart-scene reads and writes still work is enough.